The SimpleMsgBox.Show overloads that take an IWin32Window owner ignore it: the box opens unowned, so it isn't tied to the calling window and doesn't position or stack relative to it. Callers who pass an owner expect the dialog to belong to that window.

Both owner-taking overloads of SimpleMsgBox.Show, the one with a title and the one without, create a SimpleMsgBoxBase in a using block. They call msg.Show with text, title (or an empty string), buttons and style, then return msg.DialogResult. The owner parameter is accepted but never forwarded. The doc comment even admits it has no effect on where the dialog appears. The fix is to pass owner through to msg.Show in both overloads and drop that comment, since it would then be false. I'd rather keep the overloads thin and let SimpleMsgBoxBase decide how to use the owner than set ownership from this wrapper.

I still need to check whether SimpleMsgBoxBase.Show already has an overload that takes the owner and hands it to the modal call. If it doesn't, that overload has to exist too. A null owner should probably behave like the ownerless overloads. The test should open the box through each owner overload with a shown Form as owner and assert that the box's Owner is that form. It should also check that the result still comes back after the box closes.